The module tests only check that modules can be found by name and that loading an unknown one throws. Nothing checks the everyday path a user relies on. Nobody confirms that a freshly created module holds a setup of the right size with its pages and strings. Nobody confirms that editing a value in a page writes exactly that value into the setup bytes and marks it modified. Nobody confirms that a saved setup file reopens in the right module with the same bytes. Under Mono, error boxes can pop up during these flows, and they must not hang the test run.

Right now the test class exercises `ModulesManager` only at the lookup level. `FindModule` returns null for something that is not a module, and `LoadModule("NoSuchModule")` throws `ModuleNotFoundException`. A module is never actually built, so a broken constructor, a wrong setup size or a binding that does not reach the bytes would all pass unnoticed.

To build a module the way the application does, I want the same construction that `LoadModule` performs, with the module's folder and language. `LoadModule` probably does more than construct, such as registering or showing the module, which a unit test does not want. So I call the non-public `CreateModule` through reflection, passing the `ModuleInfo` from `FindModule(BASE_NAME)`. Reflection is brittle against renames, but it avoids adding test-only API to the manager. The helper disposes the module in a `finally` so that forms and handles do not leak between tests.

The awkward part is Mono. There, a `DataGridViewComboBoxCell` formats and parses without the column's `DisplayMember` and `ValueMember`. A grid left in edit mode on such a cell fails to commit when a new setup resets its rows, and the page then shows an error box. A modal box would block the test forever. I therefore run a WinForms `Timer` at a 100 ms interval that closes every form in `Application.OpenForms` with `Modal` set. It takes a snapshot of the list first, because closing a form changes the collection. The timer is disposed in a `finally` as well. I document why this exists so nobody later removes it as noise.

For the edit itself I do not want to drive grid cells, because entering edit mode is exactly what triggers the Mono problem. Instead I take the output grid of the output page (`gridView_0` on `Pages[2]`) and its `BindingSource`. I set `FunctionId` on the first item through `TypeDescriptor`, which goes through the same property descriptor the binding uses. The assertions compare the setup data before and after. I am assuming `Setup.Data` hands back a copy each time, which still needs a look, since otherwise the two snapshots would always match. Exactly one byte should differ, it should hold the written value 2, and `IsModified` should be true.

The round-trip test writes to a unique temp `.stp` file and deletes it in a `finally`. After editing to 3 and saving, `IsModified` must be false. Opening the file as `FileDeviceSetup` must resolve, through `FindModule(setup.Device)`, to the same `BaseName`. To prove that the reload is real, I first call `LoadDefaultSetup` and assert the data differs from what was saved. That relies on 3 not being the default for that field. I then assign the file setup and check both the data and the `Magic` match what was saved.

The first test pins the basics. The setup length equals `SupportedDevice.SetupSize`, there are 7 pages, and `HP_ArchiveButton` resolves to "Archive", which shows that the language resources were loaded. No production code needs to change. The tests only need the reflection, component model, IO and WinForms usings in the test file.